The measurement selection window does its work through a chain of small helper objects with unclear names, so it is hard to tell what opening, adding, deleting or clearing a measurement actually does, and the window cannot be maintained in place. Its behaviour should be written out plainly in the window: pick or clear the on-axis file, add horizontal or vertical off-axis files that take on their set's gain, delay and smoothing, delete the selected lines or clear a set, and let the two expanders share the window's height once it has opened.

Right now none of the window's handlers does anything itself. Each one forwards `this`, the sender and the event args to the `Invoke` of some singleton: `Flange`, `Socket`, `Rail`, `InstanceHolder34`, `TooltipProvider` and more. `GetHorizontalRow`, `GetVerticalRow` and even the `isEnabled` property go the same way, though `_isEnabled` already sits there as a backing field. The class also implements `IComponentConnector` by hand. It declares its own fields for `mainGrid`, the two expanders, the two list views and the splitter, and routes `InitializeComponent`, `CreateDelegate` and `Connect` through further singletons. Reading the window tells me nothing about its behaviour.

I want the window to be an ordinary `partial` class deriving from `Window`, with the hand-written connector members, `_contentLoaded` and the element fields gone, so the markup compiler supplies them from the XAML. `OutputSelectionView` gets the same treatment alongside. I still need to check that the XAML's `x:Class` names `Numerics.MeasurementSelectionWindow` and that its `x:Name`s match the identifiers the code uses, including the root name that backed `measurementWindow`. `isEnabled` simply reads and writes `_isEnabled`.

The handler bodies then become direct code against an `OutputSelectionElement` taken from `DataContext`. The on-axis button opens an `OpenFileDialog` for `.txt`/`.frd`, and assigning `onAxisFrequencyResponse.filename` loads the file; clearing assigns an empty name. Adding an off-axis line builds a new `FrequencyResponseFile`. It needs the set's gain, delay and smoothing copied in, because the set-level setters only reach lines that already exist. I set those before `filename`, since that assignment triggers the load, and doing it last probably keeps the first load consistent with the offsets. The line starts selected at angle 0, and the user types the real angle in the list. It goes into the horizontal or vertical collection, and that list selects it and scrolls it into view. The paired Horiz/Vertical buttons share one method each for add, delete and clear, driven by a `horizontal` flag rather than duplicated bodies.

Delete has to copy `SelectedItems` into an array first, because removing a line from the collection also drops it from `SelectedItems` and would upset the loop. Clear empties only the chosen set. For layout, `ExpandedOrCollapsed` looks up the expander's row. On collapse it saves the current height into `rowHeights` and sets the row to `Auto`; on expand it restores the saved height so the list can scroll. `SetupExpander` calls it once with null args to size the row for the initial state. `ContentRendered` switches `SizeToContent` to `Manual`, so after opening at content height the expanders and splitter share the window's height instead of growing it. The constructor is unchanged, so I should confirm `rowHeights` is sized for every row and seeded with sensible heights, because expanding first reads from it.

For edge cases: a `DataContext` that is not an `OutputSelectionElement` makes every button handler do nothing, and a cancelled dialog changes nothing. Delete with an empty selection is a harmless no-op. `ExpandedOrCollapsed` assumes the sender is an `Expander`, which holds only while it is wired to the two expanders. A chosen file that later goes missing should no longer blow up through the `filename` setter. The model now catches the `IOException`, empties the response and traces a warning.

Tests should pin down the following. An added line carries its set's gain, delay and smoothing, starts at angle 0 and is selected. Deleting several selected lines removes all of them and nothing else. Clearing one set leaves the other alone. Clearing the on-axis file empties its name. A collapse followed by an expand restores the row's previous height. `isEnabled` round-trips its value.